The private helper that converts a row's checkbox changes into an observable stream is named `GetChecedChangedAsObservable`, which misspells "Checked". The misspelling shows up where it is called and in a comment that refers to it. Please correct the spelling so the name is easier to find and read.

When a row is added, the list box code subscribes to `GetChecedChangedAsObservable(checkableItem, lockScope)` to copy the clicked row's check state to the other selected rows. The helper drops changes made while the shared lock is held, so changes caused by propagation are not treated as user input. The name is missing a "k", and the comment inside the subscription repeats the same misspelling. This makes searches for "Checked" miss the helper and looks careless. Behaviour is fine; only the spelling is wrong.

I will rename the method to `GetCheckedChangedAsObservable` and fix the comment to match. The method is private, so its callers should all be in this class. The call site I know about is the one in the add path, but I will still search the project, reflection strings included, for any other use of the old spelling. Nothing behavioural changes, so a build is enough to confirm it. Existing tests of checkbox propagation should pass unchanged.